The sound tests have gaps. The lasting-music test only waits for the music to end after the player returns to the library. It never checks that the music fades as the player walks across the ambient room. Nothing checks that doors, lifts and chests play their open and close sounds while they animate. Nothing checks that the player's Sound and Music preferences actually set the volume of the music, the ambience and the character voices. These are audible behaviours players notice when they break, so the tests should pin them down.

Today the lasting-music test takes the portal into the last enigma room, waits up to 2 seconds for the volume to reach half of MusicSingleton.MusicVolume, and then just waits up to 10 seconds for the lasting object to go away. The fading part is never exercised. The test scene setup is being reworked so the ambient room carries the gradient, fading toward 0.2, and the clip lasts 20 seconds instead of 8. So the test should go back into the ambient room, let roughly 70 frames pass, and record the volume. That volume must be above the library's half level. Then the test moves the mouse to the far right side (1910, 540) and lets about 100 frames pass. The volume must have dropped below the recorded value. Because the clip is now longer, the final wait for the music to end has to grow to 20 seconds. The existing checks that Music is unmuted and back at MusicVolume stay in place.

For doors, lifts and chests, I want one test that walks through three rooms. In 01_05_cuisine, choosing the "Action" option on 01_05_cuisine_E01 should make the Door's AudioSource play door_open. In 01_06_salon, the Lift should play lift_coming and later switch to lift_open. In the music room, clicking the Chest should play chest_open. Clicking elsewhere, which dismisses the action bar, should lead to chest_close. After each level change, I wait for the level name and a tagged Player before acting, then give it a few frames so components finish their start-up. I assert on clip names rather than on isPlaying alone, because the close sound may replace the open one on the same source. I end with an empty Engine.Errors, since missing resource paths or animation events usually show up as logged errors rather than failures.

The preferences test sets the "Sound" and "Music" PlayerPrefs before starting a new game. The music should then reach 0.6 and the "Ambiant" object's source should reach 0.3. I also need to cover character voices: I trigger CharacterSoundComponent.LAUGH on the player, wait for its source to reach at least 0.3, and then check after a few frames that it settles at 0.3 to two decimal places. The tolerance matters because the voice volume may ramp up, so an exact comparison at one instant would be flaky.

For these tests to run, the test scene helpers must give doors and lifts their sound paths. Doors need animator controllers whose events call playOpenSound and playCloseSound. The music room needs a Chest with an AudioSource and open and close states. The music-room gradient entry moves to the ambient room. I still need to check that the lasting-music component handles a gradient in the room the music started in.